The error-analysis code that builds autocompletion suggestions no longer compiles against the upgraded ANTLR C# runtime. It needs to build again and keep producing the same suggestions: the expected-token set for mismatched-set errors, and the right previous token when an error falls at end of input.

Right now the error handler reads the expected set through the lowercase `expecting` field of `MismatchedSetException`. When the error token has no index (`TokenIndex` is -1), it falls back to `mTokenStream.Size()`. The new runtime exposes these as the `Expecting` property and the `Count` property, so I'm switching to those. The `ToString(tokenNames)` call on the set is unchanged.

The subtle part is the fallback index. In the new runtime a filled buffer ends with an EOF token, and elsewhere I'm counting real tokens as `Count - 1`. Here, though, passing `Count` is correct. `GetPreviousNonWSToken` starts at index minus one and skips both whitespace (type 300) and EOF, so it lands on the last real non-whitespace token either way. Subtracting one would only hide the EOF that the helper already skips. This depends on the stream being filled by the time the error arrives, which is probably the case after parsing, but I still need to check.

Tests should pin down two things. A mismatched-set error must add the expected set string to `Items`. An error at end of input, where `TokenIndex` is -1, must resolve to the last real non-whitespace token and not to EOF or null.